A cost defined per square metre and month but charged quarterly should total a full year's worth over twelve months. For 1 EUR/m² a month on 100 m², that is 1,200 a year per unit. Nothing currently pins this down, so a quarterly charge could quietly cover only one month.

The simulator builds each unit's monthly expenses from the cost definitions. A cost with scale QMMonth is a monthly rate per square metre. When its recurrence is quarterly, the charge falls once every three months, so each charge has to cover three months of the rate. If the code multiplies the rate only by the area and ignores the months the period covers, a year would come to a third of the right amount. I still need to check how the Simulator scales a QMMonth cost by its recurrence. The cleanest way to fix and guard this is a test on the yearly total rather than on which months get charged.

The test uses the existing Model and Document helpers and adds a "Verwaltung" cost definition (QMMonth, quarterly). It gives the first prototype a fixed price of 1 through a Cabinet distribution, then runs one Step. Going by the comment, the prototype has 100 m². For every unit, the expenses summed over months 0 to 11 should come to 1,200, checked to six decimal places. Asserting only the annual sum leaves the simulator free to choose which months within each quarter carry the charge.